Climbing a victim container with an unrecognised (or null) victim name still applies an offset of zero. In that case the offset step should be skipped entirely. Each known victim should keep getting its own configured offset, and every climb should still animate in reverse.

Right now Climb builds two arrays on every call, one of the five offsets and one of the names "oldman", "woman", "teenager", "boy" and "twins". It uses System.Array.IndexOf to find the name. When there is no match it falls back to AddOffset(0), so AddOffset runs for every climb, even for a name the container does not know. Whatever AddOffset does with a zero value probably still happens. The two parallel arrays also have to stay in the same order by hand, and they are allocated again on every call.

I'll switch on victimName and have each known name call AddOffset with its matching field. Unmatched names, null included, skip AddOffset completely. A switch on a null string simply matches no case, so it does not throw. Matching stays exact and case-sensitive, as it is now. The AnimateQueued construction and AnimateReversed run after the switch, so every climb still animates. A test should pin down each name's offset, and that an unknown name adds no offset but still plays the reversed animation.